A handful of small helpers in the engine carry no tests, and I don't trust what some of them return. These are the arithmetic operator parser, heading from one point to another, recovering orientation and a bounding sphere from a world matrix, centring a rectangle in a parent, and ratio-preserving fitting. The audio manager also needs checking: it must not interrupt music the user is already playing when a game song loads, and it should loop only when asked. I want tests that state the expected results, so regressions in these corners are caught rather than seen on screen.

I'll put these checks in the existing helper test class next to the compression tests, as three facts: one for the math helpers, one for rectangles and one for the audio manager. Only the audio one needs content and the media player, so it is the only one that goes through the fixture's WithCore. The file needs the Microsoft.Xna.Framework.Media namespace for Song, MediaPlayer and MediaState. I still need to read each helper to confirm what it does now, and to fix any that disagree with what the tests state.

For MathUtil.GetOperation, the input "3X" should be read as multiplication, and the by-ref string should come back as just "3", so the operator is consumed. For heading, the point (-3, 4, 0) seen from the origin is up and to the left. Its Y component should be a quarter turn, PiOver2, whatever the pitch. I want both Vector3Util.AngleTo and QuaternionExtensions.AngleTo to agree on that, because two copies of the same calculation tend to drift apart.

For GetOrientation I build a rotation from yaw, pitch and roll, multiply by a translation, and compare the recovered quaternion by the absolute value of the dot product. q and -q are the same rotation, so comparing components directly would fail for no reason. The translation is there so the helper has to ignore it. For GetBoundSphere, scaling by (1, 3, 2) and a base radius of 2 should give radius 6: the largest axis scale times the radius, not an average. The centre should be the translation (1, 2, 3).

For RectangleUtil.Center with HorizontalCenter, a 100 wide child in a parent at x 100 and 400 wide should land at x 250. Its Y of 7 must stay as it is, since only the horizontal axis is asked for. For AdjustWithRatio I check both orientations, to pin equal margins on whichever axis has slack. A 200 by 100 source fitted into 100 by 100 becomes (0, 25, 100, 50), and the portrait case becomes (25, 0, 50, 100).

The audio test has one global to worry about, the MediaPlayer. I start the user's track myself, then construct the AudioManager and expect ListeningToMusic to be true. After loading the battle song, the player must still be Playing with the user's song as the active song. Then, after UserChosenToListenToGame, PlayMusic with repeat on must set IsRepeating, and repeat off must clear it again. A finally block stops playback and resets IsRepeating, so a failure here cannot leak state into other tests that share the player.